Clearing a folder's contents is unreliable. Once emptying one subfolder fails, every later subfolder is skipped and never emptied, so the plain delete that follows fails on it too and leftover files pile up. Every subfolder should get a best-effort cleanup, with the overall result still reporting failure. I'd also like tests covering folder cleanup and the update scheduler firing only once when auto-scheduling is off.

In Shared.Utility, `RemoveFilesInFolder` walks `dirInfo.GetDirectories()` and sets `success = success && RemoveFolder(directory.FullName)`. Because `&&` short-circuits, after the first failure the call is never made again, so later subfolders keep their files and the delete in the following try block cannot succeed. I'll put the cleanup call first, `success = RemoveFilesInFolder(directory) && success`, so it always runs and a failure still sticks. I'm calling `RemoveFilesInFolder` on the `DirectoryInfo` rather than `RemoveFolder`. The loop body already removes the subfolder itself in the try block, so it only needs emptying first. That relies on an overload taking a `DirectoryInfo`, which probably exists but needs a look.

For tests, I'll build a temp root with folders a, b and b/c, each holding a file. Then I'll assert that `RemoveFilesInFolder` returns true, that the root is left empty, and that `RemoveFolder` removes it. The test file needs System.IO and Shared.Utility imports. I'll also add a test for `UpdateScheduler` with a 50 interval and auto-schedule false. It calls `ScheduleNewUpdate` once, waits 600 ms, resets, and expects exactly one `Triggered` callback, counted with `Interlocked`.